The opening block of the `TransactionData` partial class is indented wrongly. It covers the Java class handle, `class_ref`, the threshold overrides and the constructors. These members sit at the same depth as the class declaration, while the members that follow are one level deeper. The file therefore looks as if the class body ends early, and future diffs in that region are harder to read. The same problem exists in sibling binding classes such as `App`, `Device`, `MerchantProperties` and `Item`. The wanted outcome is consistent indentation across the whole class body with no change in behaviour or public API.

The `TransactionData` class in `Com.Cylera.Sdk.V3.Pay` begins with a set of members. These are `java_class_handle`, the `class_ref` property that calls `JNIEnv.FindClass` for "com/cylera/sdk/v3/pay/TransactionData", the `ThresholdClass` and `ThresholdType` overrides, the protected JNI-handle constructor, and the two public constructors that call `CreateInstance` with "()V" and "(Ljava/lang/String;)V". They are indented four spaces, which is the same depth as the `public partial class` line. Everything from `id_hasDebugPlainTrack2` onward uses eight spaces. Nothing is wrong with how it compiles. The problem is purely visual: the header reads like code outside the class, and editors or reviewers comparing it with the rest of the body see a ragged block.

The fix is to push that whole block one level deeper so it matches the eight-space members below it. I am not reformatting the file to tabs, even though the sibling classes `App`, `Device`, `MerchantProperties` and `Item` use tabs. This file's existing body is space-indented, and mixing styles inside one file would be worse than matching what is already there. The getter bodies currently carry a tab after the leading spaces. I will keep that tab and only widen the leading spaces. Retabbing those lines too would turn a simple shift into a broader whitespace rewrite, which is a separate cleanup if anyone wants it.

The same shift goes into the sibling binding classes so that they all share the layout: member block one level inside the class. In those files the block moves from one tab to two. The `Item` file also picks up a `Register` attribute with `DoNotGenerateAcw=true` on the class, which is a real change rather than formatting. It should get its own look instead of being treated as part of this whitespace pass.

For verification, nothing semantic should move. The identifiers, JNI signatures, `Register` attributes and `CreateInstance` calls must stay character-for-character the same apart from leading whitespace. A whitespace-insensitive comparison of the file should come out empty. The binding project should still build, and the generated Java-callable surface for `TransactionData` should be unchanged. Any existing tests that construct `TransactionData` with or without a string argument should keep passing as-is.